The property-grid "..." editors all share the same boilerplate. Each one reports a modal edit style and, in EditValue, returns the value untouched when no IWindowsFormsEditorService is available before opening its own dialog. That is about a dozen nearly identical classes. When one needs a fix, the others are easy to miss, and adding a new editor means copying the whole pattern again. I want each editor to contain only the dialog it opens and the value it returns. Behaviour in the property grid should not change for any of them.

Right now every editor in this file inherits directly from UITypeEditor. Each one overrides GetEditStyle to return Modal. Each one also overrides EditValue with the same guard: if provider.GetService(typeof(IWindowsFormsEditorService)) is null, return the value unchanged. Only after that guard does each editor do its own work. Examples are calling ModifyConnection, opening a FolderBrowserDialog, running QueryBuilder.DoQueryBuilder, calling ConfigureField.DoConfigure on the options held in context.Instance, or calling one of the scriptEditor.method actions. The only thing that varies between them is what comes after the guard.

My plan is to lift the shared part into an abstract base. It overrides GetEditStyle to return Modal. It keeps the guard in EditValue and then delegates to a protected abstract Edit(context, value). Each concrete editor then overrides only Edit.

I considered keeping UITypeEditor as the direct parent and writing a static helper for the guard. I decided against it, because every class would still need both overrides and would still have to remember to call the helper. A base class makes the guard impossible to forget for any future editor.

Edit does not receive the provider. I checked the bodies, and none of them uses the provider beyond the null check. They all open their own dialogs instead of going through the editor service's ShowDialog. Several of them use context, for example the three Configure*As editors that cast context.Instance, so context has to be passed through.

The easiest way to get the base is to repurpose the class that currently sits first, ConnectionPickUITypeEditor, which already has the GetEditStyle and the guard. It becomes the abstract base, and ConnectionPickUITypeEditor is recreated beneath it with just the ModifyConnection logic and its "return q if non-empty, else the old value" rule.

The editor classes keep their names. That matters, because they are probably referenced by name in [Editor(typeof(...))] attributes elsewhere, and those references must still resolve. The base must not be referenced in any attribute, so I make it abstract. The return values also stay exactly as they are. UserAccessUITypeEditor still returns site.CurrentSite.ClassLoginConfig.SQLQueryUsers instead of the incoming value. FilePick still returns the chosen folder. The others, apart from ConnectionPick, return value as before. The UserGroup editor keeps its Mono-related handling after DoUserGroupBuilder along with its comment.

In the same pass I am folding the converters in the companion file the same way, since they have the same duplication. The three method-list converters currently differ only by the "DISPLAY"/"EDIT"/"VALIDATE" string, so they get a shared parent that takes that string in its constructor.

The edge case to keep in mind is a call to EditValue with a provider that lacks the editor service. That must still return the value without opening any dialog, and it must do so before Edit is reached. The Configure*As editors depend on that ordering, because context could otherwise be dereferenced in a setting where it is not meaningful.

For tests, I would call EditValue on each editor with a stub provider whose GetService returns null and assert that the same object comes back. I would assert that GetEditStyle reports Modal for every editor type. If the project can reflect over the [Editor] attributes, I would also check that every referenced editor type is still concrete and instantiable. Checking the dialog paths needs a UI harness, so it is probably best done by opening each "..." button by hand.